The main window keeps its open picture in a field called cVars, and the picture itself is reached through a property called BWG. Neither name says what it holds, so anyone reading the form's handlers, the preview window or the menu tests has to look up the document class to understand them. The open image document should have a plain, descriptive name in the form, and its bitmap property should read as the picture it is. Behaviour must not change. Rotating, undoing, cropping, zooming and previewing should all work exactly as they do now.

Right now MainForm holds a single ImageDocument in a private field named cVars. Every handler goes through it. The paint handler draws cVars.BWG scaled by Zoom and offset by AutoScrollPosition. OpenFile assigns a freshly loaded bitmap to cVars.BWG. The zoom, rotate, resize, crop and undo handlers all recompute AutoScrollMinSize from cVars.BWG.Width and Height times Zoom. The filter handlers call vbBackup and then an operation on cVars. BWG itself is a property on ImageDocument. Its getter returns the current bitmap, and its setter stores the value and also keeps a copy as the original. So BWG is simply "the picture", and cVars is simply "the open document". The names hide both facts.

The fix is a rename at two levels. The field becomes document, which matches the parameter name PreviewForm's constructor already uses. The property becomes Picture. I am keeping the vb-prefixed operation names such as vbBackup, vbUndo and vbRotateFlip unchanged. Renaming them would spread into every dialog path and test call. The request is about the two names that are unreadable at first sight, and widening it would make it harder to confirm that nothing changed in behaviour. Another route would be to keep BWG and add Picture as an alias. I reject that, because it leaves two names for one thing, and the setter's side effect of copying to original would have to be duplicated or forwarded.

Every reference has to move together. In MainForm that means the paint handler, OpenFile, the upload path that saves to a MemoryStream as JPEG, undo, original size, the image info handler that constructs PreviewForm, all the zoom handlers, the three adjust handlers, convolution, edge detection, gamma correction, sharpen, greyscale, new size, the rotate and flip handlers, crop with its mark/choose/restore branches, set colours, import filter and the colour picker. The comment in OpenFile mentions cVars by name and should say "the document" instead. PreviewForm reads document.BWG and has to switch to Picture. The ImageDocument property declaration changes, and its getter and setter bodies stay as they are.

The tests are the tricky part. MenuJobTests reaches the field by reflection with the string "cVars" and NonPublic | Instance flags. The compiler will not catch that reference. If the string is not updated, GetField returns null and every test fails with a null reference, not a build error. The string must become "document". The tests also use BWG directly in the At helper, in Open, in the palette test and in the size assertions, and those must change to Picture. After that I should search the solution for any remaining BWG or cVars, including in other forms or strings, since I have not checked every file.

On behaviour, nothing should differ. The setter still copies into original, so mmOriginalSize still returns to the loaded image. That matters because the test sets the picture through the property and then expects OriginalSize to bring back the 4x2 red-cornered image after a rotate and a brightness change. The field initializer still creates a new ImageDocument, so a fresh MainForm has a document before any file is opened.

The existing tests should pin down the result once updated. Reflection on "document" must return the instance the form uses. The OriginalSize test checks Picture.Size, the pixel value and AutoScrollMinSize. The image info test asserts that PreviewForm's PictureBox shows the same bitmap instance as document.Picture. The crop keep/restore test checks sizes and pixels through Picture. If all of these pass unchanged apart from the names, the rename is behaviour-neutral.